In two command branches, the vehicle check that reroutes the words "to"/" " and "changelog"/"" to Skidbladnir handling fires at the wrong time. Right now it triggers while the Skidbladnir is in creation or has not been created yet. That means these words get captured even when no vehicle exists. The check should instead trigger when the build is in creation or already created, so the lookup behaves correctly.

Right now both branches gate the Skidbladnir-specific path on VarG.skidbladnir.GetStatus() being inCreation or notCreated. Because this check runs before the territory lookup in both branches, it takes precedence for these words. So while the vehicle doesn't exist at all, typing "to" or "changelog" is swallowed by the vehicle path, which then goes on to test IsMater(). That is backwards: notCreated is exactly the case where there is no vehicle to address, and created is the case that should be handled. I'll replace notCreated with created in both conditions and keep inCreation, since an in-progress build still counts as a vehicle. The neighbouring comments say "not yet created" and need to match the new logic.

I'm not adding a broader "anything except notCreated" test. If VirtualBuildStatus has other values, possibly including a destroyed or virtualized state, I'd rather not pull them in without checking, so I'll keep the two explicit values. A test should check both words in each status. With notCreated they should fall through to the territory lookup, and with inCreation or created they should enter the Skidbladnir branch.